The UI tests each carry their own reflection code for calling MainForm's private methods, reading and setting private fields, and answering dialogs that pop up while a test waits. In this test class that means long typeof(MainForm).GetMethod(..., BindingFlags...) calls, a hand-built timer that scans the open forms for the certificate-choice dialog and message boxes, and a private setter helper. Other test classes have near-copies with small differences. I want one shared way to do these things across the test project, so that the tests read plainly and a fix to dialog handling lands in one place.

In this class, three private MainForm methods are reached through reflection by hand: LoginMsgSever, timerMsgProcess_Tick and ComputerVerifyHashSm3. Each call spells out typeof(MainForm).GetMethod with Instance | NonPublic and builds an object array for Invoke. The signing test builds a Windows Forms timer with a 200 ms interval. On each tick it walks a copy of Application.OpenForms, clicks "确定" on the "证书选择" form, and records and closes any form whose type name is "MessageBoxForm". There is also a private Set helper that writes a field by reflection. Two of the sibling test classes have their own Call and answering timers, and these differ slightly. One matches on name and parameter count, another only looks at non-public members, and one reads the box text from msgbox_text.

I am making StartTests the single home for these helpers, since Field already lives there and this class already calls StartTests.Field. With a using static import, Call, AnswerForms and MessageText can be called here without a prefix. I prefer this to a shared base class because the test classes already sit in xUnit collections and use static helpers. A static import changes none of that. Call should find the method by name and argument count on the object's runtime type and invoke it. That also covers methods with overloads, where GetMethod(name, flags) would throw on an ambiguous match. The cast to string on the ComputerVerifyHashSm3 result stays, because Call returns object.

The answering timer becomes AnswerForms, which takes a per-form callback. The body here shrinks to two cases: the certificate dialog gets its OK click, and anything that MessageText says is a message box has its title added to boxes and is closed. This class still records f.Text, the title, as before. Only the test for "is this a message box" moves behind MessageText, which should return the box's text, or null for other forms. The old code called answer.Start() itself, so AnswerForms must return a timer that is already started. It must also keep iterating over a snapshot of the open forms, because the callback closes forms while the loop runs. The variable answer is still a System.Windows.Forms.Timer, so whatever stops or disposes it later in the test keeps working. I will still check that cleanup path.

The private Set helper goes away. I need to confirm it has no callers left in this class before I delete it. The System.Reflection import goes too, because nothing here uses BindingFlags any more. The other classes lose their own Call and Get copies and switch to the shared ones. In SealKindsTests, the seal selection moves to a shared SignTests.ChooseSeal. The dialog answerer in the print/authorisation tests is rebuilt on AnswerForms, and its SetAppSetting becomes internal so another class can use it.

There are a few edge cases. Call with a null argument, as in the manual-menu test that passes null and EventArgs.Empty, must still pick the method by argument count and not by argument types. MessageText has to return null for ordinary forms such as the certificate dialog, or those would be closed as boxes. The print-dialog answerer checks Visible before acting, and that should stay its own choice, not something AnswerForms does for everyone.

No new test is needed. The existing message-server login test, the batch signing test and the other classes are the check. They should pass unchanged, with the same messages seen and the same hash comparison, now that they go through the shared helpers.